Several files cram multiple statements onto one line, such as an if with a braced block holding two assignments, or chained Columns.Add calls. This makes them hard to read, diff and step through in a debugger. I want one statement per line, with no change in behaviour.

In the BLL method that builds the rows of "FinalTxnTbl", each row gets ClientNo, CLIENTNAME, BRANCH_CODE and similar fields. Then one line holds a whole if: when loCompany has rows, it sets LTD_NAME from CompanyName and LD_ADR from ADDRESS1 of the first row, all between braces on the same line. I can't set a breakpoint on one assignment, and any later edit to the company block shows up as a change to one long line.

My plan is to keep the condition and both assignments exactly as they are and give the braces and each statement a line of their own. Nothing else in the file changes. A one-line or unbraced rewrite is an option, but I'll keep the braces since there are two statements. The same cleanup goes through test fixtures and report constructors elsewhere. No new test is needed, but the existing report and fixture tests should pass unchanged, which shows that behaviour is the same.